When a member or dealer edits an ad and then opens a second ad's edit page in another tab, saving the first ad gives it the second ad's expiry date. Each edit page should keep and save the expiry date of the ad it loaded.

The edit page reads exDate from the ad row on load and stores it in Session["exDate"]. On submit, clsTitle.ExDate is rebuilt from that session value. Session is shared by every tab the user has open, so loading another ad's edit page overwrites the value. A later save from the first tab then writes the wrong expiry onto its ad. The value belongs to the page instance, not the user, so I'll keep it in ViewState. That way it travels with the posted form of each tab. The other edit pages that use Session["exDate"] the same way need the same fix.

Session["adplan"] has the same shape, but I'm leaving it alone here. It still needs a look. One edge case: if exDate was DBNull on load, ViewState["exDate"] stays null and ToString() throws on submit. That was already true with Session. For the test, give a second ad a later expiry, open its edit page, post the first tab, and assert the first ad's exDate stays near its original value.